The project tree's context menu can save a selected folder of screens as HTML, but several related commands have no handler on the tree and do nothing there. These are saving every screen in the project for the web, saving only the currently open screens and user objects for the web, importing function libraries into a selected library folder, and exporting a selected function library. Users expect these to work from the tree the same way they already work elsewhere in the application. Batch HTML saves should run one document at a time, and a new request should cancel the one still running.

Right now the folder-level HTML save handler does everything inline. It checks that the selected node is a GEditor folder that exists on disk. It collects every file with the editor's extension under that path, reads IsUserObjectEditor once, and starts a task on a StaTaskScheduler. That task calls SaveHTMLDocument for each file and stops when the cancellation token fires. It also sets isSavingHTMLDocs and cancels any earlier tokenSource before it starts.

The missing commands need the same batch machinery but with different inputs. The project-wide save walks all "*.gra" files under the screens root, which I can get from a fresh GEditor's Path. None of those are user objects. The open-documents save pulls GDocuments out of the dock manager's GraphicsDock contents, and each one carries its own IsUserObject flag. So the user-object flag belongs to each document, not to the whole batch. Copying the task and cancellation block three times would let the cancel logic drift apart. Instead I'll pull it into one helper that takes a list of (path, isUserObject) pairs. The existing folder handler becomes a caller that pairs every file with the node's single flag. The sequential loop, the check between documents, and the STA scheduler stay as they are, because SaveHTMLDocument has to run on STA threads.

Edge cases. The new save-all handlers return early when isSavingHTMLDocs is already set, or when the folder or the dock collection is missing. Open docks whose Document isn't a GDocument get filtered out rather than dereferenced. The folder handler keeps its existing guards and does not check isSavingHTMLDocs, so its behaviour doesn't change. I should look at where isSavingHTMLDocs gets reset. The helper sets it to true, but I can't tell from here when it returns to false. If it never does, the save-all commands would silently do nothing after the first run, so that needs checking. Reaching the dock manager means casting _container to Main, which assumes this control is always hosted by Main. I should confirm that.

For import I'll open the function library's own ImportFunctionLib dialog and point it at the selected node's path. It gets an owner window when there is one, centred on that owner. On success it shows the same information message and writes it to the log. I'll reuse the existing ImportFunctionLibrary_Success_Message string for both the title and the body rather than add new resources. It's worth checking whether a better caption string already exists. Export opens the selected node's view and, if that view is a FunctionLibraryView, calls its Export. That avoids duplicating export logic the view already owns. A null node or a view of the wrong type does nothing.

Other things to touch: the new commands need CommandBindings and menu entries in the control's XAML or wherever the bindings are wired up. Those have to reference these handlers, or nothing will reach them. The new using directives cover Linq, Window, dockable windows, the string table, logging and CustomMessageBox.

For tests:
- The folder save still passes the node's user-object flag for every file.
- The project save picks up only .gra files, recursively, with the flag false.
- The open-docs save uses each document's own flag and skips non-GDocument docks.
- Starting a second batch cancels the first one between documents.
- Export on a non-library node is a no-op.